The MemoryTraceControlProxy class does not provide the members of IMemoryTraceControl, EnableMemoryTrace and DisableMemoryTrace, so it does not fully implement the interface it proxies. The proxy should satisfy the interface so the interop layer builds consistently. Calling either member should fail clearly rather than silently.

Right now MemoryTraceControlProxy has only its internal unsafe constructor, which passes the IObject and IServiceLocator pointers to the base proxy. It defines nothing from IMemoryTraceControl, even though that interface declares EnableMemoryTrace and DisableMemoryTrace. The same gap runs through many sibling proxies, among them TraceControlProxy, ProductExitLockGuardProxy and MachineIdServiceProxy, so I am fixing them all the same way.

I want explicit interface implementations written with fully qualified global:: names. That way nothing new is added to the proxy's public surface, and nothing can clash with names in the NorveVia.Platform.NativeInterop namespace. Each one throws NativeObjectCall.Absent(). Wiring up real native calls would mean writing marshalling code for each interface, and I don't have that here. Returning a default false would hide the missing call from callers. A test should cast the proxy to IMemoryTraceControl and check that both methods throw the exception from Absent().